The upgrade service is being moved off the old Core service lookup onto the current services, but the player profile can't serve it yet. It can't report bought upgrades, the credit balances upgrades are paid from, certification tiers, or the upgrade trees for life support, cargo and vehicle. Purchases can't be checked or recorded against the profile until it does.

The profile today holds its credits (mCredits, exposed through CreditBalance), an Upgrades set, a CurrencyController and a CertificationTiers map. The upgrade service now reaches the profile through PlayerProfileService and reads CurrentProfile.PlayerCredits for the price check, so the profile needs members under the names the service expects. I expose these as thin views over the existing state and don't copy it. BuyableUpgradeData wraps the same Upgrades set, so a purchase recorded through it lands in the profile. PlayerCredits is just CurrencyController. GetCertificationDataForType returns tier 0 when the type has no entry, so an unranked certification is never satisfied by a positive rank. The three upgrade trees are plain settable properties, and they stay null until something assigns them. Any caller that walks them probably needs a null check, and that still needs a look.

A test should build a two-upgrade tree. It should check that the second upgrade is refused before the first, that buying the first takes its price from mCredits and adds it to Upgrades, and that a repeat buy is refused.